The audit-trail entry classes don't build against the current Common library. `DbAuth` and `ApiDefs` are referenced as namespaces, but they are classes. Several `Audit.EntryTypes` members the entries use no longer exist under those names. The audit entries need to compile and keep logging the same events.

The relay-update audit entry imports `PRIRONOR.Cloud.Common.DB.DbAuth` as a namespace so it can write `Clients` unqualified. The new request-args code and the tests treat `DbAuth` as a class with a nested `Clients` type, for example `DbAuth.Clients.MT4`. So the import has to become a static using, which brings nested types into scope without touching the call sites. Fully qualifying every `Clients` reference is the other option, but it adds noise for nothing.

The entry also passes `Audit.EntryTypes.ClientRelayUpgrade`. I'll switch both constructors, the factory one and the `Clients` one, to `RelayUpdated`. This probably matches the renamed enum, and the name now agrees with the class.

The sibling entries need the same treatment. The API function entry moves to a static using for `ApiDefs` and to `ApiFcn`. The alarm entries move to `AlarmTriggered` and `AlarmCleared`. The account entries move to `AccountCreate` and `AccountKill`. Any other entry still using an old name needs a look too.

One thing still needs checking: whether renaming the enum changes the stored or serialized values. If it does, existing audit rows would no longer parse. A test should round-trip `RelayUpdated` through its XML factory and confirm the serial and SVN version come back.